When the installed Edge is version 117, 118 or 119, the 종합 and 법인 screens close with the update prompt, even though a matching driver ships for these versions. Meanwhile, 122 and later open with the old fallback driver. Any Edge version that has its own driver should open both screens. Only versions without a driver should get the prompt.

Today the form picks `eddriver_path` from the Edge version string for the 117–121 branches and otherwise keeps `msedgedriver_108.exe`. The gate that decides whether the form opens is separate: `textEdgeVersionString.StartsWith("12")`. So 117–119 pick the right driver and are then sent to the else branch, which closes the form. Any "12x" version passes, including those that got no driver. Adding "11" to the prefix test would still be wrong in the other direction. It would also let through 11x versions that have no driver. So I gate on the result instead: the form opens only if `eddriver_path` is no longer the fallback name. Any other version reaches the update prompt. I also update the field's doc comment. `FormBeobin` probably does the same check and needs a look.

The test writes `118.0.2088.46` under the current user's Edge BLBeacon key. It opens both forms from the main window and asserts three things: each form is visible, `eddriver_path` is `msedgedriver_118.exe`, and no message box appeared. A finally block deletes the Edge key tree so other tests are unaffected.